When the reports form opens the list preview for printing, the preview window shows no heading that says which report it is. Users who have several previews open, or who go back to one later, cannot tell them apart. Every list-based report launched from this form should open its preview titled after the report form it came from.

FRM_Stampe has several print routines. Some open a chart when CHK_Grafico is checked, and one branch sends the output to StampaAccess as a PDF. The list-based routines create a new FRM_StampaListView and fill it from FRM_Lista1, for example by assigning FRM_Lista1.ListView1 to its Listview1. None of them give the preview any caption, so it shows whatever default it has. The form's own Me.Text already holds the title the user sees, so that is the natural heading to pass on. I'll set a Titolo property on FRM_StampaListView from Me.Text right after each instance is created. Doing it there puts the title in place before any branch or list assignment, rather than relying on the preview to look up its caller.

There are four places where a FRM_StampaListView is created, and each needs the same line. The one inside the Else next to StampaAccess is easy to miss because it is declared locally. FRM_StampaListView probably needs a Titolo property that it applies to its caption or printed header. That still needs a look in that file, along with what happens when the title is empty. To test it, run each list report and check that the preview shows the report form's text. Also check that the chart and PDF paths behave as before.